The watermark prefix "OOXMLWM_" and the default A4 workspace size (841.9 by 595.3) are each defined separately in the OOXML code and in the legacy binary-format code. If one copy changes, watermarks written by one path stop being recognised by the other, and page sizes drift apart. Both format families should use one shared definition of each value. Deleting watermarks should also not rescan the whole list of requested names for every shape it looks at.

Right now OOXMLCoreBase declares WMPrefix as a protected const. AbsCompoundFile in the ole namespace declares its own protected const with the same text, and the HSSF watermark code uses that copy when it writes the Escher shape-name property. The literal WaterMarkSize(841.9, 595.3) is repeated in the OOXML sheet enumeration, in OneWorkSpace, and in the HSSF sheet enumeration. Nothing keeps these copies in step, and the prefix matters most, because it is the marker used to tell our shapes apart from the user's own shapes.

I'll make WMPrefix internal in OOXMLCoreBase and add an internal static readonly A4 size next to it. The compound-file classes can then refer to OOXMLCoreBase.WMPrefix and OOXMLCoreBase.A4, and their own constant goes away. A4 has to be a static readonly field because WaterMarkSize is not a const type. Sharing one instance is fine only if nothing changes a WorkSpaceInfo.Size in place; that needs a check, since every sheet will now hold the same object. Internal is enough as long as both namespaces build into the same assembly, which should be confirmed. In the HSSF write code I'll also build the column and row width lambdas once per sheet instead of once for each ToCell call.

In DeleteWaterMark, each found element currently runs ws.WaterMarks.Any over all the names, which is quadratic. Building a HashSet of the names first gives the same matching on exact string equality. Tests should confirm that a watermark written through the HSSF path still carries the "OOXMLWM_" prefix and can be deleted, that workspace sizes still come out as 841.9 by 595.3, and that deleting by name removes only the named shapes.